When a web request fails and the server's error response body is not the expected JSON error detail (for example an HTML error page or plain text), the error handler itself throws instead of reporting the failure. The handler should still produce a sensible error message.

Right now, when the exception carries a WebException with a response, I read the body into responseMessage and deserialize it straight into a MessageDetail with JavaScriptSerializer, then take its ErrorMessage. Nothing guards this. If the body is not valid JSON, Deserialize throws an ArgumentException or an InvalidOperationException. If it yields null, which can probably happen for an empty or "null" body, reading ErrorMessage throws a NullReferenceException. Either way, the original failure is hidden behind a new exception raised from the error path.

I'll start messageDetail at null and wrap only the deserialize call in a try that catches those two exception types. Then I fall back to exception.Message whenever messageDetail is still null. I'd rather not catch Exception broadly, because that would hide unrelated faults. I'd also rather not fall back to the raw body, which may be a whole HTML page. Tests should cover a non-JSON body, an empty body, and a well-formed MessageDetail body, which still has to yield its ErrorMessage.